The test Scan_GoesOnPastNtfsRecordsWhoseFlagsOrParentsDisagree waits for a background scan by blocking the test thread. It also reads the scan's result by blocking. Blocking waits in a test are discouraged and can tie up test threads. The test should wait without blocking, keep its one-minute limit and still stop the scan afterwards.

Right now the test is a synchronous void method. It starts _images.Scan on the thread pool via Task.Run and then calls scan.Wait with a one-minute timeout. After calling reader.StopScan, it reads scan.Result to collect the loop- folders. Both calls block the calling thread. xUnit analyzers warn about this pattern, and blocking in a test can tie up the test runner's threads. I'll make the method async Task. That is a supported signature for a Fact and needs nothing else changed.

To keep the timeout without a blocking wait, I'll race the scan against Task.Delay of one minute with Task.WhenAny, and treat "ended" as the winner being the scan itself. I'm choosing this over awaiting the scan directly because a direct await would drop the timeout. A hung scan would then hang the whole test run instead of failing Assert.True(ended). StopScan still runs right after the race either way. The result is read with await scan, which is only reached after Assert.True(ended) passes, so the task has already completed. If the scan faulted, await throws the original exception rather than wrapping it in an AggregateException. The assertions on the two loop folders and the orphan folder stay the same.